The metadata control fails outright when an item's teaser is not well-formed XML, for example with unclosed tags or stray ampersands. One bad teaser breaks rendering for the whole list. It should still render, showing the teaser as plain text. Separately, the cached output ignores the item chosen by the query-string ID, so different items can show the same stale metadata. The cache must tell them apart.

In the loop over `arrItemList`, each item's `Teaser` is wrapped in a root element and passed straight to `xmlItem.LoadXml`. The comment already admits that malformed markup throws here. Authors paste HTML, which is often not valid XML, so an `XmlException` breaks rendering. I want to catch that exception and fall back to an empty root whose `InnerText` holds the teaser with tags replaced by spaces and entities decoded through `HttpUtility.HtmlDecode`. Setting `InnerText` lets the DOM handle the escaping, so whatever reads `xmlItem` afterwards still gets a valid document. I concatenate with "" so a null teaser doesn't trip the regex. I'm not trying to repair the markup. A crude tag strip is enough for metadata. A test should feed a teaser like "a & <b>b" and check the root's text, and also check that a well-formed teaser is loaded unchanged.

`GetIdentifier` builds the cache key from `DefaultItemList`, and its doc comment admits the dynamic query-string ID is left out. So every request in a given language hits the same cache entry no matter which item was requested. Switching to `ItemList`, which the comment will describe as including the query-string ID, keys the cache per item. The doc comment needs updating to match. I should probably also check that `ItemList` is populated before `IsCached` runs.